Zipping and unzipping folders has three faults. A folder directly under a drive or file-system root, such as "C:\Parts", is zipped with the first letter of every entry cut off. Password-protected archives cannot be extracted because the password the caller passes is never used. When extraction asks whether to overwrite an existing file, a yes still leaves the file untouched, because no file is ever overwritten. Archives should keep full entry names, open with the given password, and honour the user's overwrite answers.

The zipping routine computes trimLength as the length of the parent directory's string and always adds one for the separator. For "C:\Lib\Parts" the parent "C:\Lib" needs that extra one. But when the parent is a root, its string already ends in the separator, so the extra one eats the first character of each entry. I only add one when the parent does not already end with Path.DirectorySeparatorChar. Stripping the separator from the parent string is an alternative, but this check keeps the existing arithmetic and its comment valid.

In extraction, the FastZip instance gets its restore and empty-directory options, but passWord is never applied. I set fastZip.Password = passWord before ExtractZip is called. An empty or null password should probably still behave as before for unencrypted archives.

In MyOverWriteDelegate, the first prompt sets declined. When the answer is yes, a second prompt about overwriting all files overwrote declined with its own answer. The method then returned false no matter what. So answering yes, then no to "all", counted as declined, and even a full yes overwrote nothing. I leave declined alone on the second prompt and only set overwriteAll when it gets a yes. I return !declined, so the first answer decides this file and the second only affects later files. I should check that the earlier overwriteAll path returns true.

Tests should pin down entry names when zipping a folder under a root, extraction of an encrypted archive with the right password, and the four answer combinations of the overwrite prompts.